The BookmarkBar code is hard to read because the naming is inconsistent. In several classes the property regions carry unclear labels such as "Propos" or "Onere" where the convention elsewhere is "Properties". Local variables and lambda parameters use throwaway names like `s`, `xx` and `copy_target`, so a reader cannot tell what they hold. I would like these regions and names in the bookmark bar classes made descriptive and consistent, so the code explains itself and is easier to maintain. Behaviour must not change at all.

In this control the block that holds `Command`, `UpToCommand` and the other dependency-property wrappers is wrapped in a region labelled "Propos". The sibling classes use "Onere" for the same purpose. I don't know where those labels came from, but they don't match the "Constructors" and "Methods" regions next to them. So I'll rename all of them to "Properties". In `ExplorerButton_Click` the parsing name of `CurrentShellContainor` is stored in `s`. I'll call it `folder`, since it is checked with `Directory.Exists` and passed to explorer. The two `ShellMenuItem` entries, for the home folder and `KnownFolders.VideosLibrary`, have `ClickCommand` lambdas whose parameter is `xx`. That parameter is a shell object whose `ParsingName` is used, so `shell` is the honest name.

I'm keeping this rename-only. I won't extract the duplicated `ClickCommand` body into a shared method or fix the `CurrentShellContainor` spelling. That field or property is probably referenced elsewhere, so renaming it means touching call sites and possibly XAML bindings. Both would widen the scope beyond naming. One edge case matters for the lambdas: the inner `ForEach(x => x.IsExpand = false)` already uses `x`. I have to make sure the new outer name doesn't clash with it. `shell` doesn't.

The same clean-up goes into the related files. `BookmarkItem` and the button class get their "Onere" regions renamed. In `EditData`, `copy_target` and `copy_button` become `existing` and `button`, because nothing there is copied. Nothing should change at runtime. A test, or a manual check, should confirm a few things: the explorer button still opens the current folder, both menu entries still execute `Command` with the parsing name and collapse expanded items, and editing a bookmark still updates an existing button or adds a new one.